When a call to the application server times out, the bridge quietly reconnects and sends the same call again. The server is often still working on the first request, so inserts and updates can be applied twice and duplicate rows appear. A timeout on EjecutarSQL or AS_ApplyUpdates should be reported to the caller as a COMException, and the change should not be sent a second time.

Right now both EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer and repeat the same request on the fresh channel. A WCF timeout only means the client stopped waiting. It does not mean the server dropped the work. So a slow insert that is still running gets submitted again. The client cannot tell whether the first attempt committed, so no retry of a data-changing call is correct. Raising the timeout would only make the problem rarer. I will drop the retry in both catch blocks and turn the timeout into a COMException, the same way the general Exception branch already reports failures. The message starts with the exception's type name, so callers can still recognise a timeout.

To test this I need a call that really outlives the client's deadline. I will read the private `com` channel through reflection, cast it to IContextChannel and set OperationTimeout to 200 ms. The statement is an insert whose select counts a recursive CTE up to 10,000,000, so it runs for a while. The test checks that EjecutarSQL throws, then reconnects with Set_Appserver and shortens the timeout again. An AS_ApplyUpdates sent while the server is still busy should also throw rather than retry. Finally the test asserts that exactly one 'E1' row exists in NOVEDADES, which shows the insert was never sent twice.